When two FTDI devices are connected through this driver, they end up sharing one D2XX wrapper. That wrapper is cached in a static field and handed to every device, so a second connection can reuse or reopen a handle that another device already owns. Each connected device needs its own independent FTDI handle so that devices don't interfere with each other. Separately, if opening or configuring the adapter fails during connect, the handle is left open. A failed connect should leave nothing open behind it.

Right now the static `_wrapper` works as a lazy cache. The first call to the factory method builds an `Ftdi2xxWrapper` and stores it, and every later call returns that same instance. The comment there admits the cache has no lock, but the bigger problem is the sharing itself. Every `Ftd2xxNetDevice` gets the same wrapper, so a second device calls open and configure on a handle the first device is using. Disposing or closing one device would probably affect the other too. Adding a lock would not fix this, because the wrapper is stateful per handle. What is wrong is the reuse.

So I'll build a fresh `Ftdi2xxWrapper` on every call and return that. I'm keeping the static `_wrapper` assignment, since something else may still read it. I'd need to check that before removing it. Its meaning changes to "most recently created", and the doc comments on the field and the method should say so. The fallback to `FtdiSample` and the device-count logging still run against the new local instance. With a wrapper per connect, a failure in `OpenAndConfigure` would leak an open handle. So I'll wrap that call, call `ftdi.Close()` on any exception, and rethrow. `_ftdi` is already assigned before the open, and the existing comment says IsConnected reports false in that state and a later connect replaces it. Closing keeps that story true without leaving a native handle hanging.

One edge case is whether `Close()` behaves on a wrapper that never opened, or opened only partly. It probably does, but I should check. If `Close()` throws, it would hide the original exception. Tests should check two things. Two device instances that connect get distinct wrapper instances. And when `OpenAndConfigure` throws, `Close` is called once and the original exception comes back to the caller.